Circles inside block inserts are drawn in the wrong place. They ignore the insert's position, and scaling or rotating an insert moves them away from where the rest of the block is drawn. Inserted blocks should show their circles moved, rotated and scaled about the insert point, consistent with their lines.

The circle's draw method builds its bounds from point and radius alone, with no insertPoint. So the ellipse sits at the block-relative position. The matrix then translates by (insertP.X, -insertP.Y), scales about the view origin, and rotates about insertP. That sign-flipped translation only roughly stands in for the missing offset. Scaling about the origin also moves the circle away from the insert by the scale factor. With scaleX and scaleY of 1 the result still lands wrong, because the Y translation has the wrong sign.

My fix is to add insertPoint to the model bounds before converting to view. Then I scale about the insert point by translating to insertP, scaling, and translating back, after RotateAt with 360 - rotation as before. The insert's own path drawing and the block's entity path should get the same pattern. The block path lives in model coordinates, so its angle probably should not be negated there, and that needs checking.

A test should open a DXF whose block has a line and a circle, inserted once plainly and once scaled and rotated. It should check the rendered bitmap for pixels at the expected spots, such as the circle's top and right for the plain insert.